The data-exchange map reader still uses the old names for field data types and trace levels. It refers to String, Double, Binary and Reference for field types, and to Verbose for the detailed trace level. The rest of the project is moving to Text, Real, LongBinary, Referenced and Debug2. Unless this code follows, the project will not build together, or its values will not agree with the rest of the system. The map files it reads and writes must keep their current section names and behaviour, so existing data-exchange maps stay compatible.

The map reader touches these shared vocabularies in three places. First, before parsing, when the current level is at or above Verbose, it reads the whole map stream, resets the stream position to 0, then dumps the map text to the trace. Second, when it infers a type from a literal value, any value that is not a number and not "TRUE" or "FALSE" is typed as FieldDataType.String. Third, it maps field data types to XML section names ("unitizedfields", "longbinaryfields", "referencedfields" and so on) and chooses a transformation for referenced and collection fields. Other components already use Text, Real, LongBinary, Referenced, Boolean, Integer and Debug2, so this file has to switch over as well.

I'm keeping this a pure rename. Double becomes Real, Binary becomes LongBinary, Reference becomes Referenced, and String becomes Text. The section-name strings stay exactly as they are, because they are the on-disk format, and renaming them would break existing maps. The trace dump keeps the same `>=` comparison and now checks against Debug2. I need to confirm where Debug2 sits in the HmTraceLevel ordering compared with the old Verbose. If it is a deeper level, the full map dump will appear less often, which is probably intended for such a large write. The dump still needs a seekable stream.

I'll scan the rest of the file for any other use of the old member names, and the project still needs a check for stragglers. Any code that casts these enums to integers would also need a look, in case the numeric values changed. Tests should cover three things. Each field data type must still map to the same section name, including Real to "unitizedfields". A non-boolean, non-numeric literal must be typed as Text. Referenced fields must still get GenericReferencedIDDataTransformation.